The FocusItem partial files each read the story save through a different set of names for the same things. This file uses one name for the header's chapter-progress array, another for the body's stat-variable lookup, another pair for the stat-bonus check and lookup, and two separate debug-flavoured checks for hiding stats and the episode tag. The sibling partial files use yet other names. The save header and body should be read through one consistent vocabulary across every FocusItem file, so that the stat preview and episode tag logic agree and the save types no longer have to carry several aliases.

In this file, the stat preview gates each stat icon by comparing storyId against inkStatVariablesMinStory and, when they are equal, comparing saveData.Header.ChapterIndices[0] against inkStatVariablesMinChapter. Values come from Body.GetVariable on either prevStoryPreview or saveData. A bonus is added when Header.HasStatBonus() is true, through Body.GetStatBonus((PlayerStat) j). For the first episode of the first season with syncWithPrequel, the stats are hidden when the total is 0 or when Header.IsFullUnlockDebug() holds. The episode tag is hidden when Header.IsTranslationDebug() holds. The other partial files ask the same questions under different names: ChapterNumbers, ChapterProgress, GetVariableValue and IsFinished. So the same header and body concepts carry different names depending on which file reads them.

I am settling every call site on one set of names: Header.Progress for the chapter array, Body.FindSuffixedValue for the variable lookup, Header.IsProgressDiverged with Body.GetSectionValue for the bonus, and Header.IsProgressResolved for the hide-when-done checks. I could instead keep this file's names as aliases beside the new ones. That would leave the drift in place and keep several entry points to maintain, so I rename at the call sites instead. The ref parameter on the variable lookup and the (PlayerStat) cast on the bonus keep their shape, so the parsing, defaulting and try/catch logging around them stay as they are.

The subtle part is the two hide checks. This file currently uses two distinct predicates, IsFullUnlockDebug and IsTranslationDebug. The other partial files use IsFinished in the equivalent spots. Both of this file's checks now go through IsProgressResolved, so I need to confirm that the save types define that predicate to cover what these callers expect. Callers outside FocusItem that still use the old header and body names also need a look, and probably need the same renames.

A test should confirm that the preview behaves the same before and after. Stats below the minimum story or chapter are skipped when counting and shown by the second gating loop. A missing variable still yields the default of 1. The bonus is added only when the diverged check is true. The stats parent and episode tag hide when the total is 0 or the save is resolved.